The test files still label their scenarios with job numbers: "Job 22", "Jobs 22 and 23", "Job 24", "jobs (22 to 27)", and others. These numbers point to a work breakdown that readers of the tests don't have. They add nothing to what each test checks, and they date the comments. In the tour tests and the tests that go with them, each comment should describe only the behaviour under test: which screen, which query, which reply file. No job numbering should be left in a class header or a test comment. This keeps the comments readable and accurate as the suite grows.

The TourTests class opens with a comment about "the tour raid, story, announcement and improvise jobs (22 to 27)", and almost every test comment begins with a job tag. The tags are "Job 22", "Jobs 22 and 23", "Job 24", "Job 25", "Job 26" and "Job 27". After the tag, each comment already says what it pins down. For example, the chapter query is answered with passed stages, a drag of the chapter map shows chapter 2, a cooling gig is not taken, and the improvise shop's reset asks its price first. So the numbers are a second label on top of a description that already stands on its own.

The numbering is the problem. A reader of the suite has nothing to look them up in, so "Job 24" tells them nothing. It can even mislead: "Jobs 22 and 23" suggests a split that the test body doesn't show. The other test classes use the same style. Social, Misc, Share and the dance tests refer to jobs 62 to 64, 20, 88, 29, 79, 80, 13, 14, 17 and 11. Fixing only this file would leave the suite inconsistent.

I'll drop the tag and keep the sentence that follows it, with its first word capitalised. Where the tag was the grammatical subject, the comment still needs to read as a sentence. "Jobs 22 and 23: a tour stage's start button." becomes "A tour stage's start button." That is a fragment, but it matches how the other comments introduce their scenario. The class header should name the screens instead of the jobs: "The tour raid, story, announcement and improvise screens". It still points to data/replies-tour.json.

I considered swapping the numbers for feature names in brackets, or moving them into a trait attribute on each Fact. Neither helps. The text after the tag already names the feature, and a trait would keep the opaque numbering alive in a form the test runner can filter on. Plain removal is the smallest change and leaves nothing to keep in sync.

The edge cases are cross-references buried mid-comment rather than at the start. In the dance tests, "job 29's card draw" becomes "the card draw", and "the result screen (job 17)" loses its bracket. In the social tests, "Job 62's head menu" inside a test body becomes "The head menu". I also need to watch for references like "Job 11's start", where the number named a neighbouring scenario. Rewording it to "The start" has to keep the meaning. Data file names such as data/replies-tourround.json and replies-gignoplays.json, and message ids like 49021 or 452, are real references and must stay. After editing, I'll search the test project for "Job " and "Jobs " in comments to make sure nothing is missed. The files not yet touched probably still need the same pass.

Nothing executable changes, so the behaviour of the tests should stay exactly the same. The check is that the suite builds and passes as it did before, with the same test names. TourRaid_BackLinesFollowTheDraggedMap, Announce_CoolingGigIsNotTaken and the rest keep their names, so no filters or reports break. No new test is needed. The value is in the comments reading correctly, and a final read-through of each edited comment checks that.